Today the boss HUD shows up silently: there is no stinger sound when a boss's card appears, and nothing checks it. Also, in the built scenes the street lamps and the title logo set their children up by hand, not the way the real game does by making them from prefabs as they wake. The title art doesn't turn to face player one's glasses, or the screen's camera when no glasses are on. I want these to behave as in the game and be covered by tests.

Right now a boss HUD prefab carries only its name label. Nothing plays when the card appears, and 'show' can't tell us about a sound coming from the HUD. For sound, it only reports music and counts the sounds under the AudioManager. The lamps get an Audio child added directly. The logo's Letters are a plain child, and there is no title art at all. So a test can't tell whether StaticObstacleController finds its AudioSource once a prefab is made as the lamp wakes. It also can't tell whether the letters arrive the same way.

I'll give the boss HUD an AudioSource holding a "Boss Stinger" clip, an Animator whose Appear state fires a named event, and an AnimationEventsHandler that plays the source on "Stinger". For that I need to extend the animator event helper so it takes a parameter. 'show' then reports "hud sound <clip>" for a non-looping source that is playing, has a clip, and sits directly under a PlayerIdentifier. This is kept separate from the audio-manager count.

For the lamps I'll use PrefabInstantiater with a model prefab holding the Audio child. The logo gets Letters and a Billboard art prefab through PrefabsInstantiater.

The boss test cheats up to Wave6. While the Dongerino label is showing, it checks that no HUD sound has played yet. After 0.3 seconds it expects the stinger, and no "music " line. The event sits at 0.2, so 0.3 should be enough, probably. The second test checks that every lamp has an AudioSource in its children and that the art's parent has the ObstaclesComponent among its children. It then turns player one's pose root to face right, and after the glasses go off, expects the art to follow the camera's forward.